In the code that sets a new document's deadline, the local variable holding SessionParametersUser.ProductivityDayEnd is named "start", even though it is the end of the productivity day. Readers can mistake the deadline for the day's start. Rename it so the intent is clear, with no change in behaviour.

When a document is initialised, EditTime is reset to zero and Term is built from today's date. The hour and minute come from SessionParametersUser.ProductivityDayEnd, and seconds are set to zero. The comment above already says a day end of 18:30 gives a deadline of today at 18:30:00. The local variable holding that value is called "start", which contradicts both the comment and the property it reads. Anyone scanning the code could think the deadline is pinned to the start of the day.

I'll rename the local to "end" and use it for the hour and minute when building Term. The same property is read and the same fields are taken, so the result does not change. DeliveryDate and the ScheduleWeekends handling stay as they are. The variable is local to this method, so nothing else needs changing. A test that checks Term's hour and minute against the configured day end would still pass.